When the player turns the view with the look pad and fires the launcher, shots should actually reach the helicopter. The "Helicopter Falling Down" sound should play on the first hit and never again, even when a second shot also comes inside. Today only a hand-built falling rock is checked, so the real aim-and-fire path the player uses is unverified and can go wrong.

The current helicopter test lets Level1 run for a second and checks that the helicopter moved and sits at a height of 40. It then spawns a "Rock" GameObject with a Collider and Rigidbody above the helicopter, drives it down at -60 and back up at 60, and expects the falling sound once. That proves the sound plays once across one enter and exit, but never touches the LookPad or the launcher. My guess is that projectiles fired after the view turns do not follow the turned camera, or that the helicopter's hit handling allows more than one play across separate hits. Which one it is, and whether the launcher, the projectile spawn or the helicopter's guard needs fixing, still needs a look.

I want the test to drive the same input a player would. It should drag the LookPad by 90 and 30, run half a second, and check the helicopter moved. Then, twice, it presses at (10, 10), runs a frame, releases, and follows the newest "Projectile(Clone)". A projectile may pass through the helicopter between frames, so I track the closest distance over 180 frames rather than checking the final position, and require it to be under 3.2. After each shot the sound count must stay at exactly 1. That pins down both the aim on a turned view and the one-time sound when more than one shot hits.